The buggy gear-shift test checks reverse-to-down shifts and the 0.1 s and 1 s shift delays, but it never checks what happens in the top gear. A car at full revs past the shift delay must stay in its last gear and never index past the end of its gear list.

Today GearChangesWaitForTheShiftDelay covers the lower end of the J13 rule. Reverse input in gear 1 shifts down, but not within ShiftUp's 1 s window, and ShiftDown then blocks further shifts for 0.1 s. The upper bound is never touched. A shift-up rule that fires on high motorRPM after the delay could push currentGear one past the last entry of gears. That would read out of range or leave the buggy in a gear that does not exist.

I extend the existing test instead of writing a new one, because its Gear helper already drives input, elapsed time and the expected gear. I set currentGear to gears.Length - 1 and motorRPM to 5500, which should be above any upshift threshold. Then I step forward input for 1.0625 s, which is past the 1 s delay. The test should pin that the gear is still gears.Length - 1. I also extend the J13 comment to say the top gear stays.